Reading method settings XML in the CBM-20A subcontroller fails when no method is loaded yet, because the config comes from the stored method data, which is null then. The settings should still be read, using the configuration carried inside the settings XML itself.

Right now the method creates a fresh SubconbProcessIF and always hands it this._methodData.ConfigurationXml before calling SetMethodSettings(settingXML). The comment says this keeps old and new settings read against one configuration. But when no method has been loaded, _methodData is null, so dereferencing ConfigurationXml throws before the settings are even looked at. That case probably comes up on a first load or on comparing against settings from elsewhere.

I keep the stored method as the source when it exists, so the current behaviour is unchanged there. When it is null, I try parsing settingXML with XmlUtil.TryParse and MethodDataB.Serializer, and take ConfigurationXml from the result. If parsing fails or yields something other than a MethodDataB, I pass null to SetConfigSettings. I still need to check that SetConfigSettings accepts null without throwing. A test should pin down three cases: a null _methodData with valid XML, a null _methodData with unparsable XML, and a loaded method that still uses its own config.